When a treemap has a value mapper that targets FontSize, the node font sizes are not applied on the first layout. They should come out right as soon as the treemap is first laid out, so that they are not left wrong or applied late.

The test expects a DoubleMapper on "Population" with From 8 and To 22 to give DE 22, FR 16 and IN 8 right after the treemap is built. So the largest value maps to To, the smallest to From, and FR falls in between. My guess is that today the FontSize mapping only lands after a later pass, probably because it is set on a part of the template that does not exist yet. The watermark helper has the same timing problem: Loaded fires before the layout pass that applies the template. Calling ApplyTemplate in the handler fixes that case, and the treemap node probably needs the same early template application.

Forcing ApplyTemplate early is better than waiting for a second layout or deferring work with a dispatcher, because the visual children exist at once and tests stay deterministic. The existing early return when there are no children still has to hold. The test should pin down the mapped values at both ends and in the middle, read straight after the first layout.